The tests for the herd library check too little in two places. The herd list test only confirms which national IDs come back, not the breed, colour and sex text columns that screens show next to each animal. The animal sale invoice has no test at all, though the purchase invoice beside it is tested. I want the list's display columns and the sale invoice pinned down: named animals on the page, the right trading party, and nothing produced for a party with no animals. Without this, a broken lookup or an invoice that leaves out animals would go unnoticed.

Today the listing test in this file collects `NationalID` from every row that `Herd.ListHerd()` returns and compares that with a single expected tag. That proves the filter works: the dead animal and the unmoved sale are left out. It says nothing about the text columns the list adds for display. If the joins that turn breed, colour and sex ids into `BreedText`, `ColourText` and `SexText` broke, the test would still pass. I'll take the one row with `Single()`, so that a second row still fails the test. Then I'll check the ID and the three text values. I expect "Holstein", "Black and White" and "Female", because that is probably what the `cow` helper sets up. I should confirm that before relying on it.

The sale invoice gets its own fact, alongside the purchase invoice test. I create two cows with the same `JoinDate` and the same `PurchasedFrom` party, saving each with `UpdateDatabase()`. Then I load the herd and call `PrintAnimalSaleInvoice(day, "Seller Farm")`. This is the party and date filter the method appears to use, though I still need to check how it matches animals to the party. I read the first page back with the existing `PageText` helper. Both tags and the party name should appear on it.

The edge case worth fixing in place is a party with no matching animals. The purchase invoice test expects an empty string when there are no movements, so I assert the same here for "Nobody". No production code needs to change for any of this. These tests only pin down behaviour that already exists, and if one fails it shows a real gap rather than a problem with the test.